The phase noise analysis interfaces are declared inline, between their implementing classes. Other analysis areas are moving their interfaces into separate interface files, and phase noise should follow so the public surface is declared consistently in one place. The obsolete ITalriNoPhaseNoise alias, deprecated since 5.11 in favour of ITalriNoPhaseNoiseAnalysis, should be retired. The default result type of the numerical result display's ReadY should become Trace1, with the documentation updated to match, so that a call without that argument gets the intended trace data.

Today this file mixes two things. It declares the public phase noise interfaces, from ITalriNoPhaseNoiseAnalysis down through the graphical display, axis scaling, traces, trace windows and the numerical result display. Each declaration sits directly above the EditorBrowsable(Never) class that implements it. The file also keeps ITalriNoPhaseNoise, an empty interface marked Obsolete (non-error) that only derives from ITalriNoPhaseNoiseAnalysis, and a `mr` using alias for IVINET.Internal.MemberReflection. The vector signal analysis and transient analysis areas are being reorganised so that interfaces live in their own files, described as written from the implementing classes. Phase noise should match.

So I am taking every interface declaration out of this file and leaving only the implementation classes. The class headers stay as they are, still naming the same interfaces, so the interfaces must be declared again elsewhere in the VelreFen.TalriNo namespace with the same members. That means the XAxisScope, PhaseYAxisUnit and SmoothingType properties, the RepCapGroup members keyed by RepCapWindow and RepCapTrace, and FetchSpurList, FetchSweepResultList and ReadY. The new VSA interface files also derive from IRepCapValue and IIviRepeatedCapabilityIdentification. Following that pattern here is probably right, but I need to check that each phase noise class really provides the identification members before adding that base. Moving the declarations rather than rewriting them inline keeps this change about organisation plus one behaviour fix.

The obsolete ITalriNoPhaseNoise alias goes rather than moving with the rest. It adds no members, and it has carried an Obsolete warning that points at ITalriNoPhaseNoiseAnalysis. Removing it is a breaking change for anyone still declaring variables of that type. The fix for them is a rename, and the warning has been telling them that. I should still search the project for references to it. The `mr` alias is file-scoped, so I only need to confirm nothing left in this file uses it before dropping it.

The behavioural part is ReadY on TalriNoPhaseNoiseAnalysisNumericalResultDisplay. Its resultType parameter currently defaults to TraceResultType.CurrentData. The implementation reads trace data through the root driver's first trace, reached three parent levels up, so defaulting to Trace1 probably fits what the method actually does. I will change the default and the "Default Value" line in its doc comment together. There is a C# subtlety here. Optional parameter defaults are bound at the call site from the static type. If the relocated interface kept CurrentData while the class said Trace1, callers going through ITalriNoPhaseNoiseAnalysisNumericalResultDisplay would get one value and callers on the class another. The interface declaration of ReadY must therefore also default to Trace1, and its doc comment should say so.

Edge cases: callers that pass resultType explicitly are unaffected. Callers that omit it silently get Trace1 after recompiling. Already-compiled callers keep whatever default was baked in until they rebuild, which is worth a release note. The cast in ReadY that depends on the three-level nesting is untouched, and so are the spur and sweep fetch methods.

Tests should pin down a few things. Every phase noise class still implements its interface, which the build itself largely guarantees. Reflecting on ReadY through both the class and the interface should show the optional parameter's default as TraceResultType.Trace1. ITalriNoPhaseNoise should no longer resolve as a type. A call to ReadY that omits resultType should request Trace1 data from the instrument layer, if a mock of the root driver's trace path exists to observe that.